Two problems in the contract checks. First, asking which contracts are bAV contracts fails outright when the list of contract IDs is empty, because the query is built with an empty IN list. It should simply return no IDs. Second, the lead-time (Vorlauf) check skips products it should handle. Its guard against dates beyond the SQL Server range treats the lead time, which is in months, as if it were in years, so ordinary lead times are filtered out. Lead-time ends should come back for all realistic lead times.

GetBavVertraege concatenates the decimal IDs straight into the SQL text. An empty params array therefore produces "IN ()", and SQL Server rejects that as a syntax error. The existing comment already notes this, but nothing guards against it. Callers that filter a list down to nothing would hit the exception. The cheapest and clearest fix is an early return before any connection is opened. Returning the empty input array is enough, since the result type is the same decimal[]. Adding a dummy value to the IN list would be uglier and still cost a round trip.

In the Vorlauf check, the WHERE clause protects DATEADD(month, f.vorlaufzeit, v.Beginndatum) from overflowing. It does so with f.vorlaufzeit * 12 + YEAR(v.Beginndatum) < 3000. Since vorlaufzeit is a count of months, multiplying by 12 inflates it. With a start year around 2000, any lead time of roughly 84 months or more is already excluded, far below any real overflow point. The correct conversion to years is to divide by 12. If vorlaufzeit is an integer column this is integer division. That truncation still keeps the check well inside the 9999 limit, because the threshold is 3000. The comment needs updating to say the unit is months.

A test should call GetBavVertraege with no arguments and expect an empty array and no exception. For the lead time, a formula with a lead time of several years, for example 120 months, should now yield a Vorlaufende entry. An absurdly large value should still be excluded rather than making DATEADD fail. The related fix in the check that iterates VertragsProbleme for a missing entry probably pairs with the bulk release tests and should be covered there.